Several market-view tests put the market board on one exchange by pasting the same block of UI-thread code: clear the market instruments, then send CHANGEEXCHANGE to the market-grid adapter. The block appears three times in this test file and again in at least one other test file. Each new test that needs the board on an exchange adds another copy, and any change to what the sizer's exchange button does would have to be made in every copy. I want tests to express "show this exchange on the board" as one short, named step on the market view, with the same behaviour as before.

Right now each test that needs the board on SHFE calls v.Ui with a lambda that does two things. It calls KnDataCenter.ClearMarketInstrument, then KnAdapters.SendMessage(KnAdapter.ADAPTERMARKETGRID, KnOperMessage.CHANGEEXCHANGE, "SHFE", true). A Charts.Wait on a board cell follows. That is the click on the sizer's exchange button, done by hand. The block is repeated word for word in three tests here and in another test file that opens rb2932. Only the exchange string could differ, and every copy passes "SHFE".

The natural home for this is the MarketViews helper class, since the tests already hold a MarketViews v and call v.Ui, v.Cell, v.Board and v.BoardGrid on it. An instance method taking the exchange ID keeps call sites as short as the other helpers. It also keeps the work on the UI thread through the existing Ui wrapper, so the order stays the same: clear the instruments, then send the message. A static helper would be another option, but then every caller would pass the view in, and that would read worse beside the instance calls already in use. I am not folding the following Charts.Wait into the helper. Each test waits on different rows and conditions, such as rb2906 at 3600, both rb2911 and au2911, or rb2931 and rb2932 being non-null. The wait belongs to the test.

Behaviour must not move. The helper does exactly what the copies did, with the same ClearMarketInstrument call, the same adapter constant and the same trailing true argument. That way the tests keep exercising the same path. I add a short doc comment tying the method to the sizer's exchange button, since the old inline comment "the sizer's exchange button" explained that intent at only one of the call sites.

Every copy has to be replaced, including the one in the other test file that uses v. After the switch, grepping the test project for CHANGEEXCHANGE should turn up only the helper. No new test is needed, because the existing tests are the check. Each one still waits until its instruments appear on the board, so if the helper sent the wrong exchange or skipped the clear, those waits would time out.